The Bell-Delaware shell-side heat transfer coefficient does not respond to the actual shell flow. The calculation uses a hard-coded mass flux and equivalent diameter, and several exponents are zero, so results are wrong for any real design. It should use the caller's shell volumetric flow and real geometry and properties.

Right now CalcHTCSh_BD fixes ShFR at 160 and overwrites tModel.tGeo.Dreq with 0.0074, both tagged with Kn reference comments. The Prandtl factor is raised to the power 0, the (2·rs)-type term in the JB exponent is raised to 0, and m is 0 when REs is below 100. Because of that, the shell flow the dispatcher already holds never reaches this method, and the caller's Dreq is clobbered. The SQD branch already receives shVFR, so I'll pass shVFR into the BD branch as well. The BD routine can then build the cross-flow mass flux as shVFR·ROL/Sm and stop touching Dreq.

With that done, the exponents go to their standard values: Pr^(-2/3), 1/3 inside JB, and m = 1/3 at low Re. Prmu is a stored field that is probably never set, so it should become a property computed as CPL·MUL/CTL. A test should check that Dreq stays at its input value, and should pin Ji, JB and the final h against hand-computed numbers.